The Android project's source files have piled up using directives for namespaces they no longer reference. That clutters the headers, adds IDE warnings and hides the real dependencies between areas. Unused usings should be cleared out across the codebase, and behaviour must stay exactly the same.

In this selector page the header imports MidaTo.Android.Controls.Buttons, MidaTo.Android.Pages.Dialogs.Base, MidaTo.Shared.Models.Web_Services and MidaTo.Android.Pages.Base. The body probably no longer resolves any type through them, so they are dead weight. The same pattern runs through many adapters, dialogs and widgets, so I am handling it as one sweep rather than file by file. I am only dropping directives the compiler or IDE flags as unused. I am not reordering or merging the rest, even the duplicated using MidaTo.Shared, to keep the edit small and easy to review.

The risk is a directive that only looks unused. It might be needed for an extension method, for a type referenced under conditional compilation, or to disambiguate overlapping names. These cases probably still need a look. A full build of every configuration is the real test, and there should be no new errors and no change in behaviour.